The face-record field validators still label their assertions as proprietary and mark each field as "at least one" occurrence. These fields are baseline conformance checks, so results should be reported at level 1 and carry no special occurrence rule. Reports would then classify them correctly.

Today LandmarkPointType sets SpecialType to eSpecial.AT_LEAST_ONE in its constructor. Its assertion calls AssertTest.Equal at eLevel.PROPRIETARY and passes only when Data is 0x01. Any failure is therefore filed under the proprietary level, when this is a standard level-1 check. The AT_LEAST_ONE marker also probably drives a grouped occurrence check that doesn't apply to a fixed one-byte field, so I set it to eSpecial.None.

I'm keeping the comparison against 0x01u as it is, so the 2D and 3D anthropometric types still fail. The same relabelling goes across the sibling field classes (Z_Coordinate, Quality, Gender, SourceType and others). Where those build a Result directly, I also switch the result names to the renamed cased forms, such as Error, Warning and Message. Gender's unknown case turns from INDETERMINATE into Message. A test should check that a LandmarkPointType value of 1 passes, that 2 fails, and that both results report level L1.